Loading a downloaded track can break in two ways. With no track to load, a stale piece array from an earlier load is left in place. A design that references a missing piece prefab fails when its spawned piece is parented under the shared root. The loader should handle both cases cleanly.

In the early-return branch, where there is no track to load, the loader resets positione and rotatione to zero but leaves pistavec untouched. Any later code that iterates pistavec, such as building or clearing pieces, probably sees the previous track's layout instead of an empty one. Setting pistavec to an empty int array before returning makes the "no track" state consistent. That seems better than null-checking every consumer, which would still need a look.

In the placement loop, each instantiated piece is parented under Paidetodos so that MataPistaF can destroy everything in one go. If pecas[pistavec[i]] is null or destroyed, there is probably no real object in pecascolocadas[i], and accessing its transform throws, which aborts the whole load. I'll guard the parenting with Unity's truthiness check on the prefab entry. I haven't verified whether earlier code in the loop also touches that entry, so that needs a look. A test should cover loading with no track, which should leave pistavec empty, and loading a design whose index points at a null prefab, which should complete without exception.